On the price level form, the "use", "tax" and "currency exchange" checkboxes do not round-trip their values. They do not reliably show whether the stored flag is set, and ticking or clearing them is not dependably written back to the record. The same fault appears in checkboxes on many other forms across the application. Each checkbox should read and save its underlying true/false field correctly.

In the price level form's binding setup, chkPLUse, chkPLTax and chkCurrencyExchange bind the "Text" property of their inner CheckBox to the PL_Use, PL_Tax and CurrencyExchange columns. On a check editor, Text is the caption or display string, not the checked state. So the bound flag lands in the wrong place, and toggling the box does not carry a proper value back to the DataSet. The state the control exposes through data binding is EditValue. The security form already binds chkIsActive through "EditValue", which shows that pattern works with these wrapper controls. I'll rebind these three to "EditValue" and leave the text boxes and cboIssueReceive on "Text", because those really are text.

Many other forms carry the same mistake: Inactive, ISUSE, IsRequired, Actived, IsCurrent, Is_Upper_Code, IsHoliday, IsBonus, IS_FINISH and others. They all get the same one-word fix so checkbox binding stays consistent. I'm not switching to binding "Checked", because EditValue also copes with a DBNull column, where a plain bool property would probably throw during binding. A test should load a record with each flag true, false and null, confirm the box state matches, then toggle it and confirm the DataSet column holds the new value after the edit is committed.